Much of the Five Dragons (Game17New) root controller runs on accessors with meaningless three- and four-letter names, such as jsl, jss, jsn, jsp, jsx, jsy, juj and biqg, plus a field called atq. Every spin, bet change, free-game and reconnect path goes through them, so reading or reviewing that logic means looking each one up. The wanted result is that these accessors and the logic-sequence field carry names that say what they return or set, at every call site across the root and its button script. Behaviour must stay exactly the same.

The root controller wraps its core state in tiny helpers. jsl returns _bIsMyPlayNow, jss returns _curGameStatus, jsp returns _serverGameId and jso parses a string into it. jsn and jsm read and write atq, which is the logic sequence number. jsx returns _roomType as the money unit, jsy multiplies _iBetCount by that unit to get the per-line bet, jsq stores the selected wild name, and biqg returns _bOpenGamble. The declaring file already has short comments like "轮到自己玩" and "金额单位" above some of them. That tells me what each one does, but the names themselves say nothing. Call sites such as the leave handler's check against jss() twice, or biqz comparing seq against jsn() three times, are hard to follow.

I'm going to rename based on what each body actually does, not on guesses about intent. jsl becomes IsMyPlayNow, jss becomes GetGameState and juj becomes SetGameState. jsp and jso become GetServerGameId and SetServerGameId. jsn and jsm become GetLogicSeq and SetLogicSeq, and the field atq becomes _logicSeq. jsx becomes GetMoneyUnit, jsy becomes GetLineBet, jsz becomes GetCurrentBet and jsq becomes SetSelectedDragon. biqg becomes CanGamble, jwe becomes CanChangeBet, and jwu, the auto-click check hooked up in MyStart, becomes IsAuto. The button script also calls jwf and jwg, so those become CanUseAuto and CanUseTurbo. I'm leaving the event handlers and UI routines like jvd, jva, jwc and biro alone for now. Their purpose needs more study, and a bad name would be worse than an opaque one.

The main alternative is to inline the field reads, since most of these are one-line getters. I'm rejecting that for two reasons. GetLogicSeq is passed as a delegate to WsNetMgr.AddActiveSeqGetter and RemoveActiveSeqGetter, so it has to stay a method. GetLineBet also does real work. Keeping every helper as a method and renaming it one-for-one keeps the change mechanical and behaviour-neutral.

Several edge cases need care. The seq getter is registered in MyStart and removed during teardown, and both places must name the same method. If only one is updated, the build breaks; if they referred to different delegates, removal would quietly fail. Expressions like "Bet amount : " + GetLineBet() have to keep their order and arithmetic unchanged. The biqz check, which passes when seq equals the stored value or is one or two ahead of it and otherwise sets the sequence to -1 and requests a scene revert, must come through untouched. The onAutoClickCheck assignment swaps one method group for another with the same signature.

Other code has to follow along. The partial-class file that declares these members needs the new names and the renamed field. The button script calls biqg, jwf, jwg, jwe and jsl through UIGame17NewRoot.GetInstance(), and all of those call sites must change. These members are internal, so anything else in the assembly that uses the old names would fail to compile. I still need to search the rest of the project for other callers, because a rename like this only works if nothing references the old names.

Since nothing about behaviour changes, a clean compile is the main check. A useful regression test would enter a room and confirm that GetLogicSeq returns the tableInfo.logicSeq that was set. It would then feed biqz a seq that is not within that window and confirm the sequence becomes -1 and a revert is sent, and feed it an in-window seq and confirm it is stored. It should also confirm that GetLineBet equals _iBetCount times _roomType, and that CanGamble reflects bOpenGamble from the select-dragon message.